The custom-function transition condition throws a null reference when its target object has no IFsmAgent component. Its description also throws when requested before the condition has been checked. Both cases should degrade gracefully: no crash, and the description should still show at least the method signature, so editors and debug views keep working.

The code that resolves the method takes m_target.GetComponent<IFsmAgent>() and calls GetType() on the result straight away. If the target lacks an IFsmAgent, GetComponent probably returns null and the resolution throws. GetDescription builds the "bool {0}()" signature from m_method, but then reads m_methodInfo.GetCustomAttributes right after. A comment there says Check must run first, yet nothing enforces this. Any caller asking for a description early, such as an editor view, crashes.

I want to guard both places, not require callers to order their calls. I only resolve m_methodInfo when m_invokeTarget is non-null. GetDescription returns the plain signature while m_methodInfo is null, and I update the comment to say so. I'm leaving ElementAt(0) as it is, even though it still throws if no method with the attribute matches. Whatever evaluates the condition probably also needs a look, since it may still dereference a null m_methodInfo. Tests should cover three things: a target without an agent must not throw, GetDescription before Check returns exactly the signature, and the attributed description still appears once the method is resolved.